Two problems in the base cmdlet. First, a cmdlet with mandatory ViParameter parameters in several parameter sets ends its record because a mandatory parameter from a set the user did not use holds nothing. Only parameters the user actually supplied should be checked. Second, users get obsolete-member warnings they did nothing to cause. The module's own work code reads obsolete members, and those reads should not warn the user.

CheckMandatoryParameters walks every property that has a ViParameterAttribute. For each one with Mandatory set, it reads the value and ends the record when that value holds nothing. It never asks whether the user gave the parameter. A cmdlet with parameter sets can mark a property mandatory in one set, and that property is naturally empty when another set is used, so the check fires wrongly. The fix is to skip properties whose name is not a key in MyInvocation.BoundParameters. The rule then becomes "a given mandatory parameter whose names all failed to resolve". I also need to update the doc comment. A property bound to an empty value still counts as given and is still checked, and that behaviour should stay.

For the obsolete warnings: DoWork and each worker's Execute run the module's own code. When that code touches obsolete members, the warning lands on the user. The cleanest point to cut this off is the place the base cmdlet calls into the work. I will wrap both calls in MessageHelper.SuppressObsoleteWarnings() with a using block. BeforeDoWork stays outside the scope, so anything it does still warns normally. The worker result has to be declared ahead of the using block, as List<TaskInterop>, so the lock and AddTasks can run after the scope ends. MessageHelper probably needs that scope helper, and it probably has to work across worker threads. That still needs a look.

Tests should cover three things. A multi-set cmdlet run with a set that omits a mandatory ViParameter completes without error. A supplied mandatory parameter that resolves to nothing still ends the record. Cmdlet work that reads obsolete members produces no entry in the warning stream.